The RabbitMQ message-handling code uses names that are hard to read: vague variables such as `ol`, numbered leftovers like `query11`, and misspellings like `ImporteAplcacion`. These should become clear, descriptive names without any change in behaviour, so the code is easier to read and maintain.

In this method, once the validation flag is set on `BE`, the code creates an `EnviarColaRespuestaMQ` instance and stores it in a variable called `ol`. It builds the queue name from "confirma_doc_vta_down_slx" plus `prefix`, runs the SQL update with the hash parameter, and then calls `ol.sendQueueRpta` with the queue name, `BE.COD_MARCA`, `BE` and `BE.IDSUCURSAL`. The name `ol` says nothing about its purpose, so I am renaming it to `envia`, which matches the one job the object does: send the reply to the queue.

The variable is local, and its only other use is the `sendQueueRpta` call a few lines below, so renaming both spots is enough. Nothing else changes: the queue name, the SQL and the arguments stay exactly the same. The same cleanup is happening elsewhere, for example `query11` becomes `query` and `ImporteAplcacion` becomes `ImporteAplicacion`. There is no new behaviour to test, so a clean build plus the existing send path working as before is the right check.